In FactionVsRecordWindow, the field that holds the scrolling list of military-exploit records is called lblRecord. The "lbl" prefix suggests a UILabel, like lblResult right next to it, but the field is actually a DragList. Rename it so its name matches what it is. Behaviour must not change: same layout, same data, and scrolling still enabled only when there are more than six rows.

The window has two UI fields beside its mediator. lblResult is a UILabel, shown in red only when data.is_knockout is 1. lblRecord is a DragList, built horizontally with FactionRecordListCell cells, placed at (308,-140), with its depth set from PopupUtil.z. In setData it is filled with the military_exploits_list entries and made draggable only when the count is above six. The name implies a label, so anyone reading setData could take lblRecord.setListData for a text update. I'll call it lstRecord, a prefix that marks it as a list and still fits the short-prefix style of lblResult. The rest of this batch of renames replaces vague names like obj, b and hall with descriptive ones, and this rename follows the same idea.

The field is private, so every use should be inside this class: the declaration, the four setup calls, and the two calls in setData. I still need to search the project for any reflection or string lookup by the old name before I consider it done. I'll keep the existing comment about enabling scrolling above six rows as it is. There is no behaviour to test, so the check is simple: the project compiles, and the record window opens with the same list and scrolling behaviour as before.